The wardrobe panel can be left stuck in the wrong place. If the player presses back while the panel is still sliding in, closing records the half-finished position as its resting place, so the next time the wardrobe opens it slides from and to the wrong spot. After closing the wardrobe sideways, the game also still seems to believe a panel is open. Closing at any moment should leave the wardrobe ready to reopen normally and clear the open-panel state. A debug message about the hat attacher prints nothing useful and should show whether the component is missing.

Today `ClosePanel` and `ClosePanelHorizontally` read `panel.localPosition` and `overlayImage.color.a` first, and only then call `DOComplete(true)` on the overlay and the panel. The open animation runs the panel in from an offset towards its resting place. If back arrives during that slide, the saved `pos` is a point partway along it. The close tween's `OnComplete` then writes that point back as the panel's place, and the next opening starts from a wrong resting state. The fix is to move the two reads to just after `panel.DOComplete(true)`, so any running slide has finished first. The overlay fade has been started by then, but it has not advanced yet, so the alpha read should probably still be the current value. Completing the tweens then reading the values is simpler than trying to remember the resting position somewhere else, and it matches the comment that is already there. I'll update that comment so it says the values are read after a running slide has finished.

`ClosePanelHorizontally` restores the position and alpha in its `OnComplete` but never resets `GlobalScript.Instance.panelActive`. That leaves back-button handling thinking a panel is still open. I'll set it to false there, as the vertical close probably already does. I still need to check that. The same ordering problem probably exists in other panels, such as the time-trial, package and IAP panels, so those need the same look.

Separately, the hat-attacher debug `print` builds the string first and then compares it with null, so it always prints just "False". Wrapping the comparison in parentheses fixes it.

A test should record the content's resting `localPosition` before opening, press back during the slide, wait, reopen or inspect the panel, and check that the position equals the recorded one. It should also check that `panelActive` is false after the horizontal close.